When a received frame has no IgnoreUpdateBit value, the generated rxIgnore list for that ECU skips the frame. It ends up shorter than the rx list, and entries pair with the wrong frames. Every received frame should contribute one rxIgnore entry, with 0 when there is no value, so the two lists stay aligned.

For each received frame, the loop looks up the FrameStruct in writableFrames at rxFrameIdx - 1. It appends to rxIgnoreUpdateBitFlags only when fs.IgnoreUpdateBit.HasValue. A frame with no ignore value adds nothing, so every later flag moves one position earlier against the rx list. That misalignment is the bug. The existing comment even states it. The fix is to append something in every case. Defaulting to 0 matches how a missing value reads: the update bit is not ignored. I keep the Convert.ToInt32 path for frames that have a value. I leave the index handling alone. An index of 0 still throws, and that is a separate matter.

A test should remove IgnoreUpdateBit from the model frames (hf_engine_A and hf_engine_B). It should then check that ECU 1's updateBit.rxIgnore comes out as [0], not an empty list. The same test should also pin the existing updateBit.rx output of [2] for ECU 1, so the alignment can be seen against it.